The world code spells out full namespaces, for example System.Collections.Generic.KeyNotFoundException in the definition lookups that throw when a name is not found. This clutters the code and is inconsistent with the short type names used elsewhere. The wanted outcome is short type names, with behaviour unchanged.

In this file, each of the name lookups (for static models, dynamic models, directional lights, and the one before them) loops over its definitions. If nothing matches, it throws System.Collections.Generic.KeyNotFoundException with _identifier as the message. The fully qualified name adds nothing, and the matching cleanup in the World class and the input call sites shortens collections and InputManager to their simple names. I'll do the same here so the Worlds code reads consistently.

The only thing to watch is that the short name resolves. The file needs a using directive for System.Collections.Generic, and I should check whether one is already present and add it if not. It also must not create an ambiguity with another KeyNotFoundException in scope. The thrown type and message stay exactly the same, so callers catching KeyNotFoundException see nothing new. A build is the real check. A test could still confirm that an unknown identifier throws KeyNotFoundException.